When another PC deletes an item during sync, this PC deletes its local copies. If one of those files cannot be deleted, for example because it is locked, sync later treats it as new and pushes it again. The deleted item then comes back. A file that fails to delete should stay known and not be re-sent.

When a remote record marks an id as deleted, the loop goes through the local files named `r.id + "_*.cbk"`. It deletes each one whose parsed version is at or below `r.ver`. A failed delete is swallowed and does not set `changed`. After that, `before.RemoveWhere` drops every key with that id prefix, whether or not the file is still on disk. `before` is probably the set of names known from the last pass, so anything missing from it looks new. A surviving file therefore looks freshly created and gets pushed again, which undoes the deletion. I will narrow the removal so that a key leaves `before` only when `Path.Combine(dir, k)` no longer exists. This keys the decision on the actual result on disk rather than on the attempt.

There is an edge case. A file with a version above `r.ver` is never deleted, so it now also stays in `before`. Whether that file should count as new still needs a look. A test should hold one matching file open so its delete fails, let another be deleted, then run the pass. It should check that the locked name is still in `before` and is not pushed, and that the deleted name is gone from `before`.